In the enrollment form tests, simulating a left click on a row of dataGridView2 is done by writing out a long reflection call by hand each time: look up the non-public instance handler dataGridView2_CellMouseClick, build the cell mouse event arguments, and invoke it on the form. This is repeated in several tests, including the header click (row -1). The copies are hard to read and can drift apart. I want one shared way for tests to click a grid row or the header, with each test keeping exactly its current behaviour.

Right now at least two tests hand-write the same reflection. One test stores the MethodInfo for dataGridView2_CellMouseClick in a local variable named click. It invokes that once for the row whose first cell holds 2, then again with row -1 to mimic a header click, and checks that txtEnrollNum goes back to "0" and chkCard is cleared. A later test chains GetMethod and Invoke on a single statement to select the row for enrollment 7 before it triggers button3_Click. Every call builds a DataGridViewCellMouseEventArgs with column 0, the given row, zero x and y, and a left-button MouseEventArgs with one click. The grid passed as sender is Get<DataGridView>("dataGridView2").

I'll add a small private helper on the test class that takes only the row index and does the lookup and invoke. It fetches the grid itself through Get, so callers don't need to pass it. The only thing that changes between call sites is the row, so a single int parameter is enough. I'm not wrapping the column or button as parameters because every caller uses column 0 and a left click, and extra options would be unused. I'm also not caching the MethodInfo in a field: a per-call GetMethod is cheap in tests and avoids tying the cache to a particular form instance. The helper gets a short doc comment noting that -1 means the header, since that value only makes sense if you know the handler's convention.

The tests still need their local grid variable, because the first uses it to read the DataSource row count and both use it to find a row's Index by cell value. So grid stays in place and only the invoke lines are replaced by calls to the helper. In the first test the click local goes away completely. The event args must be built exactly as before, including row -1 for the header, so the header-reset branch is still exercised.

The existing assertions already pin the behaviour. Selecting row 2 fills txtEnrollNum with "2", fills txtCard0 with "22", and checks chkCard. Clicking the header resets txtEnrollNum to "0" and clears chkCard. Selecting 7 and confirming delete removes row 7 while row 4 remains. These should pass unchanged once the tests go through the helper.